The options dialog has several small problems. When a file extension is associated with PHPNotepad, the icon path is written as a named value "DefaultIcon" on the class key instead of as the default value of a DefaultIcon subkey, so Windows never shows the PHPNotepad icon for those files. The fade-amount slider sometimes loads one step lower than the stored setting (for example 0.29 showing as 28). The color and font pickers also leave dialogs and fonts undisposed each time they are used. All of these should behave correctly.

The file association routine opens the description_name key under the classes root and calls SetValue("DefaultIcon", path). That creates a string value named DefaultIcon on the class key itself. The shell looks for the icon in the default value of a subkey named DefaultIcon, so the value is ignored. I want to create (or open) that subkey under the class key and write the quoted executable path as its unnamed default value with SetValue(""). CreateSubKey works whether or not the subkey already exists, so re-associating an extension stays harmless. I could build the subkey path on the classes root directly, but chaining CreateSubKey off the key the code already opens keeps it close to what is there.

The fade trackbar is set by multiplying the stored float by 100 and casting to int. That cast truncates. A fraction like 0.29 is not exact in binary and may multiply to just under 29, which lands the slider one step low. Every open of the dialog and re-save would then lower the setting further. Math.Round fixes this. The existing comment warns that TrackBar.Value throws outside 10 to 100. Rounding does not make that worse for stored values in the 0.1 to 1.0 range, but a corrupt stored value would still throw. I am leaving the range behaviour as it is.

The rest is cleanup of GDI and dialog objects. The constructor-side code builds two Font objects only to read Name and Size for the button labels, and then drops them. Disposing each one right after use is fine, because only strings and a rounded int outlive them. The color click handler and both font handlers create dialogs that are never disposed, and the font handlers also create a local font to seed the dialog. I am disposing the dialog and that font after the if block, so it happens whether or not the user pressed OK. The settings read dlg.Font's properties inside the block, and those are plain values, so nothing keeps a reference to a disposed object. A using block would be tidier, but calling Dispose at the end matches the flat style of these handlers. If ShowDialog throws, the objects leak, the same as they do today.

To test this, associate an extension and check that the class key has a DefaultIcon subkey whose default value is the quoted exe path. Also check that no stray named value is written on the class key. Then store fade amounts such as 0.29 and 0.57 and confirm the trackbar shows 29 and 57.